The incremental refresh for assistant teaching info still asks the service for a field under the old name, TimeStamp. Across the wrappers the field enums now use names such as EditTime, UnitCode and UnitName. The refresh needs to request the renamed edit-time field so it keeps working and matches the other wrappers.

PrepareRefresh builds a TBrAssistantTeachingInfoFields from a five-element array: UnitCode, UnitName, ShortName, IsFail and TimeStamp. TimeStamp is the edit-time column. Other wrappers are being moved to a shared EditTime name: media school and parents away from FromEditTime, lessons away from blfFromEditTime, teaching research staff away from UpdateTime, private kindergarten away from bfUpdateTime. So BrAssistantTeachingInfoField probably exposes EditTime now. I swap TimeStamp for EditTime and keep the array length at 5, the same order, and UnitCode first. The query window logic after it, which reads UpdateTime before overwriting it, stays untouched.

I still need to check that UpdatePoolContent, or whatever consumes these fields in this file, doesn't test fields.Contains for TimeStamp. If it does, that check must move to EditTime too, or every result would be dropped. This is the same risk the kindergarten wrapper has with its guard. A test should confirm that a refresh returns edited rows and that the pool entries update.